The task list has several small faults. Opening a new task from the toolbar button or the menu shows the detail dialog with an empty status list. A new task saved as Fertig does not go to Erledigt by itself, and the task selected before it can be moved there in its place. A new task's status labels ("Abbruch", "Info") do not match the labels the edit dialog offers. Dropping a dragged task below the last row does not make it the last task. Every way of creating a task should behave the same, and drag and drop should work anywhere in the list.

Only neueadresse_Click prepares Detail. It fills ComboBox3 with the statuses for the current language and selects index 0. The toolbar handler, the handler that stores tapindex, and NeueAdresseToolStripMenuItem1_Click all call Detail.Show() directly, so their dialog opens without any statuses. I will make them call neueadresse_Click(sender, e) and not copy the setup into each one, so the list of statuses lives in one place. The German list offers "Abbruch" and "Info", and the English list ends with "Info". The edit dialog expects "Abgebrochen" and "Information". I will change the new-task lists to use those labels so that a status saved from the new dialog is found again when the task is edited.

When Detail saves a new task, it adds the row but leaves the grid's CurrentCell on whatever was selected before. The edit branch already moves CurrentCell to the edited row. The check that moves finished tasks to DataGridView5 probably works on the current row, so a new Fertig task stays in the list and the selected task is the one that gets judged. I will take the index that Rows.Add returns and set CurrentCell to it in cases 0 to 2. Tab 3 writes to DataGridView5 itself and can stay as it is.

In the DragDrop handlers, when dragIndex is below 0, the fallback is RowCount - 1, and it is taken before RemoveAt. Its comment leaves out the new-row line. After the removal, that index points past the uncommitted new row, and a DataGridView probably refuses to insert a row there. RowCount - 2 leaves out both the moved row and the new-row line, so after the removal the row goes in as the last task. I will make this change in all four grid handlers and rewrite the comment to match.

The tests should pin down four things. ToolStripButton6 opens Detail with "Erstellt" selected. A new Fertig task ends up in DataGridView5 while "Steuer" stays in DataGridView3. Saving a new task with SelectedIndex 4 and then editing it shows "Information". Dragging the first of two rows below the last row gives B then C.